The export code no longer lines up with the current models, so exports cannot rely on it. Widget configs store their type as a name such as "Speedometer" or "VerticalSpeed", but the exporter compares them as if they were typed values. The story treatment checks for aspect ratio, widget layout and title style still use option names the story settings no longer offer. I want the exported video to follow the same story settings the user picks in the editor: cover vs. contain framing, shrunken compact widgets, widgets kept inside safe margins, and the panel or banner title look.

Right now the widget loop switches directly on widgetConfig.Type and matches it against WidgetType cases. The Renderer switches on the same property with string labels like "Text" and "Speedometer", so Type is a string. Typed enum labels cannot match it, and this branch cannot work as written. The enum has also grown Horizon, VerticalSpeed, Grade, DistanceProgress and Text, and the designer factory now builds widgets for those kinds. The exporter needs to classify a config by its stored name the same way.

I'll parse the string into WidgetType with Enum.TryParse and switch on the result. When parsing fails, the expression gives a null WidgetType? instead. The explicit cast to the nullable type is needed so both arms of the conditional agree, and the existing non-nullable case labels still match a nullable switch value. I prefer this to rewriting every case as a string literal. The enum is the shared vocabulary the factory already uses, and keeping typed cases means a renamed member fails at compile time instead of silently never matching. A comment will note that Type holds the enum name.

There are edge cases in the parse. The overload I use is case-sensitive, so a name differing only in case won't parse. Names with no matching member, such as "Speed_Digital" or "Total_Distance" in the Renderer, also won't parse. In both cases the switch gets null and falls to whatever the default path does, which I should check still makes sense for those kinds. A null Type just fails the parse. A purely numeric string would parse even when it is not a defined value. That is probably harmless, but worth knowing.

The second problem is the treatment enums. The resize-mode choice appears twice, once in widget placement and once in title drawing. Both now need to pick Cover for Square1x1, Portrait4x5 and Vertical9x16 and Contain otherwise, and they must stay identical so titles and widgets agree on the video layout. The 0.82 size scale moves from the old Support layout to Compact. The branch that turns scaled sizes into width and height percentages applied to BottomBar or LeftRail and now applies to SafeMargins alone. Title drawing maps the old Overlay to GlassPanel, which gets the 8-radius rounded background, and the old Accent to AccentBanner, which gets the 3-radius background plus the accent stripe.

Beyond this file, every other switch or pattern on these treatment enums and on WidgetConfig.Type probably needs the same renames. The editor preview also needs a look, so preview and export keep resolving framing and layout the same way.

Tests should cover several cases. A config whose Type is "VerticalSpeed" or "Speedometer" reaches the matching case. An unparseable name lands on the null path without throwing. Square1x1, Portrait4x5 and Vertical9x16 yield Cover for both widgets and titles, and another ratio yields Contain. Compact scales widget size by 0.82 and other layouts leave it unchanged. SafeMargins enters the percentage branch. Each title style draws its expected background shape.